When the screen changes size or orientation while a level is being played, such as a phone turned from landscape to portrait, the board keeps the camera framing it had when the level started. The board can then run off the edges of the screen or crowd the HUD, and the background no longer fills the view. The board should be fitted again whenever the screen size changes, exactly as if the level had been started at the new size. It should stay wholly on screen, clear of the HUD, with the background filling the remaining space.

Right now the camera sizing happens once, at the end of the level setup in GameGrid. It reads the HUD height percentage from UIManager.GetHUDHeightPercentage for the current Screen.width and Screen.height. It sets camera.orthographicSize to the larger of two values. One is the height needed for the rows plus one, divided by one minus twice the HUD share. The other is the width needed for the columns plus one, divided by the aspect. Then it rebuilds the background grid to the view's size. Nothing runs this again, so after a rotation the old size and the old background stay. In portrait the narrower aspect makes the width term the binding one, and the board spills sideways.

I'll move that sizing into a private FitView method, call it from setup, and call it again from Update whenever the screen size differs from the one it last fitted. This is simpler than hooking some resize event. It also reuses exactly the same math, so a resized level matches a fresh start at that size. FitView records Screen.width and Screen.height into two new fields, viewWidth and viewHeight. The rows and columns come from tiles.GetLength rather than the level object, so the method depends only on the tile array already in place.

Edge cases: Update must not fit before a level exists, so the check is guarded by tiles being non-null. The fit check runs before the early return for solved or no mouse button, so resizing on a solved board or with no input still refits. The HUD percentage also differs between orientations, so it has to be re-queried each time, and FitView does that. The background grid is recreated on each fit. That is fine, because it only happens on an actual size change. The HUD itself laying out again after a resize is UI work outside this class and probably needs its own look.

A test should start a level in landscape, resize to 720 by 1280, let a frame run, and then check the board in screen space. Take the first and last column tile centres in row 0, widen them by half the tile spacing, and assert both edges fall within 0 to 720.